Constructing these IFC enum wrappers (both the Ifc2x3 and Ifc4 variants) from a name string should reliably parse that name through the shared STEP enum string setter. It should not bind to some other setValue. Every generated enum type needs the same fix so construction from text behaves consistently.

Right now each string constructor calls setValue(str) on this, unqualified. These classes probably expose more than one setValue: the string form from com.solnero.step.core.ENUM, and an object-taking form that only accepts the class's own constants. An unqualified call can resolve to the wrong one. If it resolves to the object form, a plain string fails that cast. If the string form is implemented explicitly, the call may not resolve at all. I still need to check which of these actually happens in each type.

I am calling through the interface explicitly with ((global::com.solnero.step.core.ENUM)this).setValue(str). The global:: prefix keeps the name from being captured by anything in the ifc namespace. I prefer this to renaming methods, because callers keep the same API. The same edit is needed in every generated enum file, for both Ifc2x3 and Ifc4. A test should check two things: a valid name constructs with the matching constant, and an unknown name still throws from the constructor.